The test harness makes every test spell out the same waits by hand. A test that needs a screen open writes its own loop to wait for that screen to load and show, then fetches it. A test that checks a packet was not sent either waits a fixed number of frames and asserts on an exact string, or defines its own private helper. Screen waits and "nothing sent" checks should each be one shared step, so the tests stay short and behave the same way everywhere.

Right now the start-up step that returns LoginUI and Harness.Login, which returns BigMapUI, each keep a local variable and call Until with a lambda that checks Exist, then Class, then IsReady, and for the login screen also Visible. The test files do the same thing their own ways. One profile test class has a private Shown<T> wrapper plus a NotSent that waits 0.5 seconds and asserts no packet starts with "main sub [". The stage tests wait on CharacterUI without checking Visible. Other places run Frames(5) or Frames(10) and then check Count or Sent("13 8 [01]"). A frame count depends on timing, and an exact-string Sent misses the same packet sent with a different payload. So I want one generic Opened<T>(seconds, default 10). It waits on the Shown<T> check that already exists, which covers Exist, IsReady and Visible, and then returns Class<T>. Login and the map step both call it with 30.

I also want a public NotSent(main, sub) that waits 0.5 seconds and asserts Count(main, sub) is 0. Count matches on prefix, so any payload counts as sent. Once that exists, Sent(string) has no job left, and I'll remove it after checking for other callers. The stage tests will now require Visible on screens where they didn't before. That should still hold, but those tests need to be run to confirm. The profile test class has to drop its private copies and call the harness versions instead.